The tests for a keeper save and for a scored goal only drop the ball inside a trigger and check the reaction. They never show that a real kicked shot is stopped by the keeper or goes into the net. The goals are loose spheres, and the keepers have no solid body. The tests should drive actual shots from the player and check the outcome.

Right now the save test puts the ball at (8, 0.5, 1) beside keeper 2, runs one frame and checks that the keeper's bump sound plays. The goal test places the ball at (8.5, 0.25, 0) and expects score1 to be 1 after one frame. That tests teleport-into-trigger and nothing else. The goals are radius-2.5 sphere triggers, and the keeper has no solid collider, so a real shot could pass straight through him or score from odd angles. I'm making the goals box-shaped mouths with solid boards beside and behind them, and giving each keeper a box body. Then the tests can go through player input.

I'll add a shared helper. It puts player 1 at a spot with a facing, lets him pick up the ball, holds a full-power kick and releases. For the save, a shot facing 90 from (5, 0.5, 1) should come back with negative x velocity within 30 frames and play the bump sound. After 60 more frames, score1 should still be 0 and the ball should be between x 0 and 7.75. For the goal, a 45° shot from (5.2, 0.5, -1.5) should score within 30 frames. I use wait-until checks, not single frames, because the flight time is physics-dependent.